The code that handles maximum distance in the working-hours class, and the distance handling in several other classes, refers to a length unit through an identifier, `Units.wcz`, whose meaning is unclear. The method names and comments show that the metre is meant: kilometres are built as KILO of this unit, and stored doubles are named in metres. The code should use the standard metre unit explicitly in all of these places. Distances should then be converted to and from kilometres and metres correctly and readably, and a reader should be able to check the conversions without guessing what the unit is.

In WorkingHours, every path that accepts a maximum distance turns a `javax.measure.Quantity` into kilometres by calling `to(MetricPrefix.KILO(Units.wcz))` and then `getValue().doubleValue()`, and passes the result to `setMaxDistanceKm`. That covers the constructor, which feeds an optional distance to `DistanceConsumer`, and the private `applyMaxDistance` and `applyMaxDistanceKm`. It also covers the two obsolete overloads, which truncate working time to whole hours and then set the distance, and the setter that skips a null distance. The comments in the constructor and above `DistanceConsumer` describe the target as "KILO(Units.wcz)", which does not tell a reader anything.

The problem is that name. Nothing about `wcz` says "length", but the code around it only makes sense if it is the metre. The stored value goes through `setMaxDistanceKm`, and one comment says kilometres are the unit stored in maxDistance. The other classes that change with this one point the same way. The node-edge connector stores `distanceMeter` after converting with this unit, and its comment speaks of "the unit used as metres throughout this class". The resource's stay-out policy keeps `stayOutPolicyMinDistanceMeter` and rebuilds a Quantity from it with the same unit. So the intent is `Units.METRE`, and I will name it directly.

I prefer replacing the identifier with `tec.units.ri.unit.Units.METRE` over other options. One option is a local alias constant, which would only move the ambiguity somewhere else. Another is changing the conversion target to a kilometre unit, which would alter more lines than needed. Keeping `MetricPrefix.KILO(...)` around the metre keeps each expression the same in form, so the only change is which unit is named. I will also correct the two comments so they say KILO(Units.METRE), since they are the documentation a reader sees first.

The behaviour at the edges should stay as it is. According to the constructor's comment, a negative converted distance still throws IllegalStateException, as does a negative Duration passed to setMaxHours. The nullable setter still ignores null. The obsolete overloads still require a non-null Duration and Quantity, and working time is still truncated, so 7h45m becomes 7.0. Inputs in units other than metres, such as kilometres or miles, depend on the `to(...)` conversion being correct. With the metre named explicitly, a value of 1500 m should become 1.5 km.

The same identifier appears in other classes, and all of them change together. In the node-edge connector it is used in `getShiftedCopy`, in the zero-connection reset that sets 0 km, in `setDistance`, and in the delta conversion. The edge connector uses it where it sets a distance in kilometres. In clustering, the deputy CapacityResource gets a zero-kilometre quantity. The route-detail transformation converts `transitionDistance`. The resource class has the stay-out setters and the getter. Further places probably use the name too, and I need to search the whole project for `Units.wcz` so that no reference is left behind.

Tests should check the conversion values rather than just that the code runs. A maximum distance of 1500 m given to the constructor, the setter and an obsolete overload should store 1.5 km, and 2 km should store 2.0. A negative distance should still throw. A stay-out return distance set in kilometres should come back from `getStayOutPolicyReturnDistance` as the equivalent number of metres. A shifted node-edge copy should add a delta given in kilometres as metres, for example 1200 m plus 0.3 km giving 1500 m.